Saving action domain settings binds the wrong identifier. The @Id parameter gets the settings' SettingsId instead of the record's own Id, so the statement does not target the intended row. Saving must address the correct record so changes persist where expected.

In this block the command is cleared and rebuilt with the domain id parameter and then an @Id guid parameter taken from actionDomainSettings.SettingsId. The surrounding statement addresses a row by @Id. That parameter should be the primary identifier of the settings record itself, which is probably actionDomainSettings.Id, not SettingsId, which looks like a reference to a separate settings object. With the wrong value the update probably matches no row, or the wrong one, and fails silently. The EndingDateInput handling and its SQLite-compatibility comment stay as they are.

The fix is to bind @Id to actionDomainSettings.Id. I could rename the SQL parameter or rework the query, but the query's meaning is correct and only the bound value is wrong. I still need to check whether other statements in this class bind SettingsId where they mean Id. A test should save settings whose Id and SettingsId differ, then reload by Id and confirm the change landed on that row.